On this catalogue form, validation and error handling misbehave. A description longer than 50 characters is rejected with a message that calls it the name and says 500 characters are allowed. The form should accept descriptions up to 500 characters and word the error as being about the description. Earlier validation marks should clear properly on each check. Failures while loading, adding or saving are silently swallowed, so the user thinks nothing went wrong. They should see the error text. Selection changes with no current grid row should also be safe.

The validation routine starts by calling ErrorProvider1.Dispose() to "clear old errors", then goes on to call SetError on that same provider. Disposing is the wrong tool. It tears the component down instead of resetting it, so old marks are not reliably removed and later SetError calls act on a disposed object. Clear() does what the comment says. The description check compares against 50 while its message builds the limit from 500 and says "Tên". The message is clearly the intended rule, so I raise the threshold to 500 and change the wording to "Mô tả" rather than shrinking the message to 50.

Three catch blocks take an Exception and do nothing, so database failures vanish. I show ex.Message through mdlMsg.Thongbao with the same Information style, "Thông báo" title and centred alignment the form already uses for its other messages. The sibling form gets the same treatment, so the two stay consistent. Rethrowing would crash a WinForms event handler, and logging alone would still hide the problem from the user.

Two smaller fixes go in too. The paint handler creates a LinearGradientBrush on every repaint and never releases it, so I dispose it after FillRectangle. DataGridViewDM_SelectionChanged calls CheckSelectedGridView whenever loaded is true. It can fire with no current row, for example when the grid empties after a delete or a reload, so I also return early when CurrentRow is null.

A test should make the backing table fail, for instance by dropping it, and then attempt an add. It should assert that exactly one message appears and that the save button stays visible, so the form remains in add mode. A second test should pin the 500-character limit: a description of 500 characters passes and one of 501 is flagged.